The reward wheel animation code is hard to follow. Its locals have names like s and s2, and one count is called rewardsLength even though it is rewards.Length plus the random index. Every tween call is prefixed with a discard assignment, and the click sound goes through a long generic singleton path. Similar naming problems exist elsewhere, including typo'd method names. I want clearer, correctly spelled names with behaviour left exactly as it is, so the spin logic can be maintained safely.

Right now the wheel spin picks rewardIndex at random and loops rewards.Length + rewardIndex times. The count is stored in a variable called rewardsLength, which suggests it is just the array length, so the first rename gives it a name that says it counts ticks. Each tick builds a sequence for the tongue: a click sound, a swing to 50 degrees over 0.6 × modifier with InOutQuint, then a return to 0 over 0.3 × modifier. That sequence is appended to the main sequence. A second sequence rotates the wheel by angle, relative, over modifier, and it is joined in parallel. The modifier is 0.22 plus twice the curve value at i over the tick count, so the curve sets how long each tick takes. I name the two inner sequences after what they move, tongueSequence and wheelSequence.

The `_ =` prefixes only discard DOTween's fluent return values. Calling Append, Join, AppendCallback and OnComplete as plain statements builds the same sequence, so I drop them. I am not restructuring the loop into a single tween or pulling out helpers, because I want the timing to stay identical. For the sound call I switch to AudioController.Instance. I still need to confirm that AudioController inherits the static Instance from CORE.SingletonGameObject<AudioController>, since otherwise it won't compile.

The same pass renames unclear locals and fixes misspelled members elsewhere, such as GetBonuse and the crete* factory methods in GameController. Any callers and subclasses that use those names probably need updating too, so I'll search for every reference. To test this, I'd pin down that behaviour is unchanged. The tick count should still be rewards.Length + rewardIndex, the wheel should end at the same rotation, the click should fire once per tick, and on completion m_Push should be disabled and m_Collect enabled.